Port calls on a voyage cannot be passed to the shared code that needs a call's departure time, port data and purpose, because they expose these under other names. They also cannot record whether the stay used the overstay allowance, which matters for allowance handling.

This class already holds what callers ask for, just under other names. Departure is a nullable DateTime, Port is a Jaldevo.Types.Port and RotationType is a PortRotationType. It sits next to EuAllowanceOption and CargoItemKey. Renaming these would probably break existing bindings, serialization and callers in the voyage code. So I keep them and add thin aliases instead. DepartureDateTime reads and writes straight through to Departure, keeping null. PortData and Purpose are read-only views of Port and RotationType. Nothing needs copying or syncing, so no alias can go stale.

The overstay flag is the one piece of real new state. It is a plain bool that defaults to false. Whether it must be saved with the voyage, and who sets it, still needs a look. A test should check that setting either DepartureDateTime or Departure is visible through the other, including null. It should also check that Purpose and PortData follow their sources and that the flag starts false.